The survey panel code is harder to read than it needs to be. Navigation handlers take a parameter called just `i`. A local step value is named `mod`, which reads like the modulo operator. Visibility flags use cryptic abbreviations like `yNotHid`. Two places pick the first survey page by comparing the survey type to a bare `0`, and a comment has to explain that this works only because of the enum's ordering.

I want the names and comparisons to say what they mean, with no change in behaviour. The goal is that the next person touching page or district switching doesn't have to decode the code first.

Right now `changePage(int i)` and `changeDist(int i)` both take a signed integer. Only its sign matters: positive moves one way, and zero or negative moves the other. In `changeDist`, a local `mod` holds +1 or -1 and is added to `_currDistrictIndex`, which then wraps around `_districtKeys.Count`. Both `setUpSurveyPage` and `openChart` test `_surveyType == 0` to detect the Age Population and Customer page. `setUpSurveyPage` carries a comment explaining that this depends on `AgePopCust` being the enum's zero value. The other branches in the same chains already compare against named members such as `DemographicManager.SurveyType.AgeConsump`.

The problem is readability, not correctness. `i` hides the fact that the argument is a direction. `mod` suggests modulo, although the wrapping is done separately. The bare `0` is the one comparison in each chain that doesn't name its enum member, and that is why the explanatory comment had to exist. In the legend-building code for the age-consumption chart, the flags `yNotHid`, `aNotHid` and `sNotHid` are abbreviations of youth, adult and senior. One of them also has odd whitespace alignment. `setSurveyType(DemographicManager.SurveyType s)` uses a one-letter parameter too.

I'll make these changes:
- Rename the navigation parameter to `direction` and update the doc comment and inline comments that mention `i`.
- Rename `mod` to `step`.
- Spell the flags out as `youthNotHidden`, `adultNotHidden` and `seniorNotHidden`.
- Rename `s` to `type`.
- Replace both `== 0` checks with `== DemographicManager.SurveyType.AgePopCust`.

Once the comparison names the member, the comment in `setUpSurveyPage` about relying on the zero value no longer describes that check, so I'll drop it.

One alternative would be to leave the `0` comparisons in place and just keep the comment. Another would be to replace the integer direction with a bool or an enum. I'm not doing the second. `changePage` and `changeDist` are public and probably wired to UI buttons that pass an int argument in the inspector. Changing the signature's type could break those bindings, while renaming the parameter does not. For the same reason I'm keeping the method names. The `changePage` wrap logic may still depend on `AgePopCust` being the first value. The doc comment says the type wraps around the enum's ends, and I'm not touching that code. So the dependency hasn't disappeared; it's just no longer hidden in these two checks.

On edge cases, the semantics must not change. Zero must still count as a step left in `changeDist`, and the comment saying so stays, reworded for `direction`. A non-positive direction in `changePage` must still take the decrement path. The legend fallback order must stay youth, then adult, then senior, then youth again when all three are hidden.

Replacing `0` with the named member gives the same result only if `AgePopCust` really is zero. The removed comment asserted exactly that, but I should still confirm it in `DemographicManager` before relying on it. Beyond that I expect no other code to need changes. Parameter names don't affect callers, apart from any that use named arguments, which I should search for. The locals are private to their methods.

A test, if there is any harness for this MonoBehaviour, should fix the behaviour rather than the names. With `_districtKeys` holding three entries, `changeDist(1)` from the last index should wrap to zero. `changeDist(0)` and `changeDist(-5)` from index zero should wrap to the last index. Setting the survey type to `AgePopCust` through `setSurveyType` should still route `openChart` and `setUpSurveyPage` to the pop/cust branch.